When a standard motor (a mains motor at a converter, or a converter-duty motor) goes through Hydra rating, GetMotorType treats it as a servo or throws. These own standard motors should count as non-servo motors, just like Alien, so that standard-motor loads can be sized.

Right now GetMotorType maps MotorSolutionInvalid and Alien to 0. Everything else goes to the default branch, which returns 1 only for solutions treated as servo and throws for the rest. MainsMotorAtConverter and ConverterDutyMotor fall into that default branch. Once standard motors join the searches and reach Hydra, they probably throw there, or they get labelled as servo. Neither is right for an induction-type standard motor.

The smallest fix is to add both enum values as explicit cases next to Alien, so they return 0. I would rather not touch the servo check in the default branch, because that would change how other solutions are classified. I also need to update the summary comment, which still names OwnMotor. A test should run a standard motor on a load through the Hydra path and check that it gets motor type 0 with no exception. It should also check that servo solutions still get 1 and that unknown ones still throw.